Two behaviours of the basic-settings screen have no tests, and a regression in either would corrupt saved design documents without anyone noticing. The first is the multiple-design-document (複数設計書) tab: each construction-cost section gets a title record and one detail record per estimate, and their estimate IDs must follow the agreed numbering when sections are added, edited or dropped. The second is how a report pattern finds a free item's value in a document's 任意登録項目 text, where a value may itself contain "[改行]". I want both pinned down by unit tests.

The view model for the design document's estimates gets insert, update and delete operations for the multiple-document records. Section n's title record gets 積算ID 130000 + n × 10. For each estimate in lstT031_設計書_積算, a detail record gets that same base plus the estimate's own 積算ID. The update writes the screen values onto the title record only, and returns False when the section has no title record. The delete removes every title and detail record whose (積算ID − 130000) \ 10 is at least the section count. So 0 means a single-section document and clears everything. 複数設計書チェック reports whether any title or detail record is left. The arithmetic is easy to get off by one, so the test should check the exact IDs, not just counts.

For the first test I build a document with estimates 0 and 1 and insert sections 0 and 1. I expect titles 130000 and 130010, and details 130000, 130001, 130010 and 130011 in that order. A detail record must carry the section's 計算設定 ID ("K1"). Updating section 1 changes the title's 工事費名, and updating the missing section 2 returns False. Deleting with count 1 keeps only section 0 and the check stays true. Deleting with 0 empties both lists and the check goes false. This pins down the boundary of the delete's comparison: a section whose number equals the count is removed.

The second behaviour belongs to the print view model's getDic任意登録項目. The 任意登録項目 text is a sequence of entries, each starting with "フィールド名=", with "[改行]" between them. A value such as a list of supervisors may also contain "[改行]". A naive split on "[改行]" would cut "山田[改行]田中" in half and turn "田中" into a bogus entry. The split should only happen where "[改行]" is followed by a new フィールド名. The test pins down that the value comes back whole. An item is found by its 項目名, and an entry with no 項目名 is probably found by its フィールド名, as "F2" is. On a miss the function returns False and leaves the caller's variable untouched. I still need to check that the implementation really matches on both keys this way.

Both tests only need plain view-model construction. They avoid the WPF-bound print view model, so they can sit beside the existing rounding tests in KihonTests.